The configurator window names its cast local "sensorConfigurator" in both the WPF and WinForms branches. That misleads readers, because this window hosts any configurator control, not only sensor ones. The local should get a neutral name. Behavior must not change.

In the constructor, the window checks whether configurator is a System.Windows.Controls.Control or a System.Windows.Forms.Control. It casts to the matching type into a local called sensorConfigurator and passes that to WPFConfigtor or WinFormConfigtor. The name suggests a sensor-specific path, but the code is generic and sits in a general Configurator.Windows namespace. I'll rename both locals to "control". That matches the cast type and describes what the value is.

This is a pure local rename inside each branch, so nothing outside the method is affected. The two branches declare their locals in separate scopes, so sharing one name causes no clash. The calls to WPFConfigtor and WinFormConfigtor and the CenterScreen startup location stay exactly as they are. I'll leave the oddly spelled method names alone to keep this change narrow. No new test is needed beyond making sure the project still builds and both branches still forward the cast control.